The text and XML exports of the BACnet objects each carry their own copy of the same write-files, ask-for-a-file-name and report-errors sequence. Only the file filter, the default name and the writing step differ. The two copies can drift apart, so both exports should keep behaving exactly as now and share one flow.

Today exportTxt_Click and exportXml_Click each run the same steps. They call WriteFiles, ask for a target with askFile, and when a name comes back they write the export. Any exception is caught and shown in a MessageBox titled "Error". The only differences are the filter string, the suggested name ("BACnetObjects.txt" or "BACnetObjects.xml") and the writing call. The text export uses File.WriteAllText with Export2.ExportBACnet, and the XML export uses WriteXml on the result of Export2.ExportBACnet2XML.

I'll pull the shared flow into a private helper that takes the filter, the default name and an Action<string> that writes to the chosen file. Both click handlers then become one-line calls. Passing a delegate keeps the two export calls at their call sites, which is simpler than branching on a format inside a helper. The behaviour must stay the same in three ways. WriteFiles still runs before the dialog. A cancelled dialog (askFile returning null) writes nothing. Errors from WriteFiles, from the dialog or from the writer still land in the same catch and message box. A test should cover both exports, a cancelled dialog, and an error being reported.